The terms-and-conditions view builds each of its seven bulleted sections with a loader class whose name tells you nothing: en, eo, ep, eq, er, es, et. The home dashboard has the same issue, where the prescription list template loader is called ed. Reading or changing which loader feeds which section means cross-referencing the list names by hand, and that is easy to get wrong. I want these helper types to carry names that say which section or template they serve. No behaviour should change: the same templates and the same content should render as before.

The terms page adds seven sections in order: Object, Adesao, Usage, PrivacyPolicy, UserSupport, Responsibility and IntelectualProperty. Each section is a title from CreateSectionTitle plus a list from CreateSectionList, and the list's DataTemplate comes from a loader instance's LoadDataTemplate. All seven loaders are empty subclasses of BulletLoader, and BulletLoader's LoadDataTemplate just returns root.CreateBulletPointTemplate().CreateContent(). The only thing that ties a class to a section is where it is instantiated, so the names en through et are pure noise. In HomeView the prescription template is built from a class named ed, which holds parentValues and root. Its name is just as unclear.

I'll rename each class after the section it serves, reusing the existing list-name stem. TermsObjectList gets ObjectSectionLoader, and the other six follow the same pattern. I'll keep the existing spellings "Adesao" and "Intelectual" so the class names match the resource keys and list names and stay searchable together. On the home side, ed becomes PrescriptionTemplateLoader. I did think about collapsing the seven empty subclasses and instantiating BulletLoader directly, since they add no behaviour. That would be a real structural change, though. I haven't checked whether anything depends on the distinct types, for example reflection, styling by type, or some other reference. It's probably harmless, but a pure rename keeps this low-risk and easy to review. If the collapse is worth doing, it can come later.

The renames touch three places. The class declarations live beside BulletLoader. The construction sites are in the terms view, where `{ root = this }` stays exactly as it is. The home view has both the nested class declaration and the `new ed` in the method that builds prescriptionTemplate. These are private nested types, so nothing outside their containing types should break. Still, I'll do a project-wide search for the old short names before I finish. Names like ed or en could collide with unrelated identifiers, so I can't just blindly find-and-replace them.

This shouldn't change anything at runtime. The checks are that the project compiles and that each section is still wired to its own list name. A quick test or manual pass should confirm that all seven terms sections still show bullet content and the home prescription list still renders. Mostly that guards against a mismatched rename, even though every section loader currently produces the same template.